Testers cannot yet use the cheat panel to type values into profile members whose setter is private, such as the gem count or the energy timestamp, and cannot load a prepared savegame from the panel. We want both. Choosing a savegame should restart scene zero with that state, and the shop should still show correct products afterwards. These flows also need tests, so the command-line player must be able to type text into a panel field.

The cheat panel makes a property editable only when the attribute's isEditable is set and property.GetSetMethod() is not null. GetSetMethod() returns only a public setter, so members like PremiumProfile.premium1 or EnergyProfile.energyTimestamp probably show as read-only labels. I will use property.SetMethod instead, which also returns a private setter, and update the two doc comments to match. For savegames, the scene builder registers a component under services with a list of two TextAssets, NewPlayer and FirstLevelWon. Loading one reloads scene zero. That reload probably leaves the old store holding its implementation, so the new store could start with stale product infos and purchases. Calling DeInitialize in the store's OnDestroy releases it with the scene. That seems cleaner than having the savegame loader reset the store itself, because any other reload of scene zero gets the same cleanup.

The Program lacks a way to type text, and ServicesTests calls Player.TypeGuiText directly. I will add a "type CONTROL TEXT" command that splits on the first space only, so the text may contain spaces. It prints usage when the text is missing and runs a frame afterwards. ServicesTests then moves to that command. The tests should pin down: a typed 777 reaches premium1, and an energy timestamp 11 minutes back raises energy from 10 to 12. FirstLevelWon shows 2 keys, the package cost reads "1,99 €", and no "IAP" text appears before the first IAPPackage. Switching to NewPlayer shows 0 keys.